A data unit built directly from in-memory signals, with no input format attached, is fragile. Its output buffer starts empty, so callers reading output before any filtering get nothing. Clearing the unit can fail when no format exists, and saving can fail when no initial info is present. Such units should work like format-backed ones.

In the two constructors that take data directly, the signals are copied into InputBuffer and ByRef is set to false. Then CreateInitialInfo and Attachfilters run, but outputBuffer is never assigned. Any consumer that reads the output before filters have produced something gets null. I will point outputBuffer at inputBuffer right before CreateInitialInfo, so an unfiltered unit exposes its input as output. Because the two share one buffer, I still need to check whether any filter path writes into outputBuffer in place instead of replacing it.

The clearing method clears filters and resets byRef, then sets inFormat.Active = false with no null check. A unit with no format (inFormat is null, as the constructor comment notes) throws there, so I will guard it. In the save path, the FeatureRestrictedFormat branch reads InitialInfo.Count without checking InitialInfo for null, so I will add that check. Tests should build a unit from raw signals and check that its output equals its input. They should also clear the unit without an exception, and save a feature-restricted unit whose InitialInfo is null.